Quitting the watcher from its End menu closes the main window without keeping its position. On the next start the window does not come back where the user left it. The End menu should save the window place, like other ways of closing do, and still log the close.

The End menu path in frmWatcherMain sets bolQuitApplication and calls Application.Exit. That close reaches FormClosing with a reason other than UserClosing, so it probably never reaches the code that saves form settings. The direct fix is to call basServerWatcher.pGetSaveFormSetting with eGet.eSave just before Application.Exit. I prefer that to moving the save into FormClosing for every close reason, because closes made while watching is on are cancelled there. I still need to check that no other exit path saves the settings twice.

The new test starts the main form, moves it to a known point and presses objMenuEnd. It then asserts that the form is disposed, that the app log contains "■正常終了(外部強制終了)■", and that a fresh start restores the same Location. The existing start test takes datStart = Now and probably compares mail times against it. Mails from the test just before could land in the same second, so I add a sleep of a little over a second before taking datStart.